Tidy up redundant code in the beginner build advisor. There are casts that change nothing and LINQ chains that build throwaway lists or arrays just to take the first element or check emptiness. Behaviour and output must stay exactly the same, but the code should read more directly and allocate less on paths that run per frame or per refresh.

In this file, the item row casts the result of ColorCatalog.GetColor(d.colorIndex) to Color. That cast is probably a no-op, since assigning without it must still compile to Color. BeginnerSummary filters growthPicks with Where, materialises the result via ToList, and only then calls FirstOrDefault. That builds a whole list just to get one element. Calling FirstOrDefault with the Actionable predicate gives the same first match, or null, and stops at the first hit. The category fallback comments after it stay as they are.

The same pattern shows up in other files, so I'm cleaning them together. The AlienHead check counts an array built from Where; negating Any over the same predicate says the same thing. The icon loaders cast GetIconReference() to AssetReference before reading RuntimeKey; dropping the cast relies on GetIconReference already exposing RuntimeKey, which I should confirm compiles. Any test should pin down that the summary still picks the first actionable pick, or takes the fallback when there is none, and that the AlienHead block reason is unchanged.